When an editor's placeholder text contains characters such as &, #, + or =, the text comes out cut off or wrong in the Android rich-text editor. The placeholder should appear exactly as set, whatever characters it holds, because users see it as a prompt.

The renderer loads the bundled editor page with a query string that carries the placeholder and the shouldCleanHtml flag. Today the placeholder goes through Uri.EscapeUriString. That function escapes for a whole URI, so it leaves reserved characters such as &, =, #, ? and + as they are. A placeholder holding "&" therefore starts a new query parameter, "#" starts a fragment and cuts off the rest, and "+" may be read as a space. The page then probably gets a broken or short placeholder, and shouldCleanHtml can be lost too.

The fix is to escape the value as a single query component with Uri.EscapeDataString, which encodes the reserved characters as well. The null-to-empty fallback stays the same. I should still check that the page's JavaScript decodes the value with decodeURIComponent or something that acts like it. A test should use a placeholder such as "a&b=c #d+e" and check that it comes back unchanged and that shouldCleanHtml is still read correctly.